In the trader administration dialog, clicking another trader while the Roles tab is open has crashed the program. The crash happens while the column of role names is resized to fit the newly picked trader. The Roles tab should stay open and show the selected trader's data without crashing.

When a different row in Grid_Trader is clicked with TPC_Roles open, the detail pane reloads for that trader. The role names' column is then made narrower to fit the new trader's names, and that step has brought down the program. The likely cause is a width computed from the previous trader's data, or from data that is still empty or being swapped, leaving an invalid column width during the reload. I still need to check the column-sizing code in the other files before deciding the exact fix. The safest approach is to work out the width from the roles that are currently bound, and to clamp or skip the resize when there is nothing to measure, rather than suppressing the exception.

The test opens the dialog on trader 1000 with the Roles tab showing. It then picks trader 3000 and then 2000, so the column goes from wide to narrow, assuming those traders' role names differ in length. After each click it asserts that detail.TraderID follows the selection, which means the tab kept working.